Hex-formatted text values are accepted even when "0x" is not at the start. An input like "1x0x1" is read as hex and cast, though it is not a valid literal. This affects the byte-valued field and the "ElroLin Name" field. Such values should be rejected with the existing "not in a castable format" message, so that malformed data gets flagged instead of silently converted.

Right now the string is lowercased and split on the "0x" separator. If that gives exactly two parts, the code parses the second part as hex, for byte.TryParse in the first branch and ulong.TryParse in the "ElroLin Name" branch. The check only counts the parts and never looks at the first one. So "1x0x1" splits into "1x" and "1", passes the count check, and is parsed as 0x1. Whatever came before the "0x" is thrown away.

The smallest fix is to also require split[0] to be string.Empty, which means "0x" must begin the string. I could switch to StartsWith instead, but then I would have to restructure both branches and the existing decimal fallback for one-part input. Adding the condition keeps that fallback and the error paths as they are. Inputs with a prefix before "0x" then go to the final "not in a castable format" return, so I'll update the comment there to mention "1x0x1". Tests should check that "0x1f" still gives 31, "31" still parses as decimal, and that "1x0x1" and "0x0x1" get the format error in both branches.